Several of our UI test fixtures each carry their own copy of the fake mobile gateway. Each copy has the local server, a table of canned replies by rid, a log of the commands sent, the login handshake and the answering routine, all pasted nearly word for word. Any fix to how the fake server answers or logs in has to be made in every copy, and they have already begun to drift in small ways. I want one shared fake gateway that these test fixtures use. The tests should behave exactly as they do now.

Right now this fixture owns a LocalServer plus a dictionary of replies and a list of sent commands. In setup it installs its own Answer callback. It initialises NetManager against the server's mobile_gateway.php URL, runs a LoginRequest through a small Wait coroutine and calls OnLoginSuccess with the returned ssid and session. Then it clears the sent log under the lock. Answer parses the posted cmds. It records each command, answers rid 0 with a fixed session, and answers any other rid with the stored reply, or status 0 with empty data when no reply is stored. Reply and Sent are thin wrappers over the same lock.

The campaign fixture and the card-panel fixture hold the same block, with small differences. This file's Reply always writes status 0. The campaign fixture takes a status. The card fixture takes a status and turns single quotes into double quotes first. The campaign fixture also clears _sent without taking the lock. That is the drift the duplication allows, and any change to the handshake would have to be made three times.

I'll pull the server, reply table, sent log, Answer and the login sequence into one internal, disposable test helper in Game.Tests. It will expose a log-in call, Reply(rid, status, data), Sent(rid) and Dispose. I'm giving Reply a status parameter because two of the three callers need one. This fixture just passes 0, so its private Reply(rid, data) keeps its signature and its callers don't change. The quote replacement stays in the card fixture's own wrapper and does not go into the helper, because it is specific to how that fixture writes its data. I'm keeping each fixture's private Reply and Sent as one-line delegations rather than rewriting every call site. That keeps this change small.

The helper can't use a fixture's Run, so it needs its own way to pump the login coroutine, and it will carry its own Wait. Each fixture's Wait then becomes dead and can go. I still need to check that nothing else in these fixtures calls it, and that Run stays in use here for other things. The helper's log-in will always clear the sent log under the lock, which brings the campaign fixture into line with the others. Dispose in each fixture now disposes the helper instead of the server. The comment on Answer moves up to describe the helper class as a whole.

No new tests are needed; the existing ones in all three fixtures are the check. They should still see rid 0 answered with the session and the login command left out of Sent. They should still see status 0 and empty data for a rid with no reply set, and command data in send order. The card fixture should still get its quote-replaced replies with the status it asked for.